In the battle page, the fields that decide when an emote bubble hides have names like tmpSelfFaceId and tmpOppFaceId. They are not temporary, and they hold no face id. They are long-lived members that hold a timestamp token. Readers misread them as throwaway scratch values holding the emote id. I want them named for what they are and to follow the member-naming convention used elsewhere, with the behaviour left exactly as it is now.

ShowSelfFaceAsync and ShowOppFaceAsync each stamp a member with DateTime.Now.Ticks, show the bubble, and copy the stamp into a local. They then wait 1.5 seconds and hide the bubble only if the member still equals the local. A newer emote therefore overwrites the token, and the older coroutine leaves the bubble visible. The comments already explain this. The names work against them: "tmp" suggests scratch state, and "FaceId" suggests the sprite id, which is actually the faceId string parameter. Having a parameter faceId next to a local localFaceId makes this worse. I will rename the members to mSelfFaceToken and mOppFaceToken and the locals to faceToken. This matches the m-prefix used for mSelfFaceNode and mImg_SelfFace. Other scripts are getting the same tmp-to-m cleanup, such as mUpdTimes and mIsBeganDrag.

This is a pure rename. The Ticks stamp, the 1.5-second wait, the equality check and the separate self and opponent tokens all stay as they are. I considered swapping the tick stamp for an incrementing counter or for stopping the previous coroutine. That would change behaviour, and it is out of scope here. Before renaming, I still need to check that nothing else in the project refers to the old member names. A test should confirm that two quick emotes on one side keep the bubble up for 1.5 seconds after the second one. It should also confirm that an emote on one side does not affect the other side's bubble.